The battle-event dispatch in the bot tester's response handler switches on bare integers (3, 2, 1, 5, 10, 9, 13). Nobody can tell which event each case handles. A wrong number would silently misroute events. The cases should read as named battle events so the routing can be checked and maintained.

Right now the handler switches on `bEvent.type` and routes by raw numbers. Round start goes to `onRoundStartEvent`, round end to `_battle.performRoundBattle()`, draw card to `onDrawCardEvent`, opponent card reveal to `showOpponentCard`, and the bonus determinant to `onCardGetBonus`. Two values, 9 and 13, both end the battle through `_battle.onBattleEnd()`. Nothing in the code says why 9 and 13 mean the end, and that is the real maintenance risk. The same cleanup is happening across the bot tester for skills, skill triggers, connection status and response pack types, so this switch should match.

I'll replace each literal with the matching named constant from `BattleEvents`. The mapping must stay exactly value-for-value, or routing changes quietly. In particular, CRITICAL_TIME_OUT and RATING_UPDATE must still fall through to `onBattleEnd`. `BattleEvents` still needs a look to confirm each name's value and that the file can reach it. A test should feed each event type in and assert the same handler fires as before.